Several call sites in the hardware API still wrap values in explicit casts: the wakeup reply, the device id passed to the name lookup, the gravity-compensation and torque-scaling replies, and the orientation cache entries. These casts add noise and can hide type mismatches or silent conversions. The calls should take and return the right types directly, with behaviour unchanged: stored values are still the device's replies.

Right now the wakeup path casts the result of `Timeout(token, messageBus.DeviceWakeupRequest, 100)` to `DeviceInfo`. `deviceInfo.deviceId` is cast to `int` before `RestAPI.GetDeviceName`, both here and in the detection scan. The replies from `SetGravityCompensationRequest` and `SetTorqueScalingRequest` are cast back to their config types. In the caching code, a user-defined conversion turns the calibration tuple into an `OrientationCacheEntry` and back. I want each call site to state its type once. The explicit casts are the risky part, because they compile even when the types drift apart, and they can narrow a value or run a conversion nobody meant to run. Dropping them makes the compiler check each of these places.

This depends on the signatures actually matching. `Timeout` has to yield a `DeviceInfo`, and the message bus requests have to return their typed replies. `GetDeviceName` has to accept whatever type `deviceId` has. The cache entry has to convert implicitly to and from the tuple. I probably still need to check each of those, especially that no narrowing happens on the device id, and that any implicit conversion left in the cache is lossless. The comment saying the device's reply, not the requested value, is stored still has to hold. Tests should pin three things: the gravity and torque setters write and return the reply, the name lookup is called with the same id, and an orientation calibration survives a cache round-trip unchanged.